The database-backed binary object manager keeps nothing. Saving a file does nothing and finishes at once. Deleting does nothing. Looking up any id throws "Cannot find file", even for a file that was just saved. Anything that stores uploads, profile pictures or generated documents through it loses the data silently. Files need to be kept in the database. A saved file should come back on lookup, and a second save of the same id should replace its contents. Lookup of an unknown id should return null instead of throwing. Deleting an unknown id should complete quietly.

At present DbBinaryObjectManager is a no-op that implements IBinaryObjectManager. GetOrNullAsync always throws, even though its name promises null for a missing id. SaveAsync and DeleteAsync each return a completed task. The class has no constructor dependencies, so it cannot reach storage. The fix is to inject IRepository<BinaryObject, Guid> and back all three methods with it. I expect BinaryObject to be registered as an entity with a Guid key, but I still need to check that the DbContext exposes it.

GetOrNullAsync becomes a plain FirstOrDefaultAsync(id). SaveAsync needs some care. A file that arrives without an id gets a new Guid, so the caller's object carries the id it will use later. Then I look the id up. If nothing is stored, I insert. If a row exists, I copy TenantId, Description, Bytes and ExpireDate onto the tracked entity and update it. I don't attach the incoming instance, because a second tracked instance with the same key would clash in EF Core. When the caller passes the very object the context already tracks, the ReferenceEquals check skips the copy. DeleteAsync loads the row first and deletes only if it exists, so an unknown id stays silent.

Tests should cover several cases. Saving a file with Guid.Empty assigns an id, and the file can be read back by that id. Saving again with the same id but different Bytes replaces the stored bytes and does not create a second row. Looking up an unknown id returns null. Deleting an unknown id does not throw, and deleting a stored id makes the next lookup return null.